Some callers name enum members that don't exist today, so they fail to compile. Code uses PathRole.SlicerTravel and PathRole.CustomGCode, LayerEventKind.Color and LayerEventKind.Tool, and VolumeKind values for holders and seams. The contracts enums should accept these names so the viewer and importers build. Each alias should mean the same thing as the existing role or event kind it stands for.

Right now PathRole already gathers many slicer spellings as aliases, for example InfillGap = GapFill and CustomGcode = Custom. But there is no SlicerTravel and no CustomGCode, the capital-C form. LayerEventKind has FilamentChange, PauseWithUnload and GcodeEvent, but no short Color or Tool. VolumeKind has no member for holder or seam volumes. I'll add the PathRole and LayerEventKind names as aliases, in the same way as the existing ones, so they map onto Travel, Custom, ColorChange and ToolChange and don't create new roles. Holder and Seam are different things, so they get their own values. I place them after Support in the first run, before the alias block.

Because of the aliases, Enum.GetValues returns duplicate values. The renderer needs Distinct() before it builds its per-role colour array and the legend, and any other loop over these enums probably needs the same check. Indexing by (int)role still works, because the base values stay the same. A test should check that each alias equals its target, that the distinct PathRole count doesn't change, and that Holder and Seam are new distinct values.